The Max and Min helpers in the Var utility give wrong answers when the first item fails the condition. That first value is skipped but still counts as the seed, so the result is compared against default(U). Max over negatives can return 0, and Min over positives returns 0. Nval also fails in two cases: parsing a number with an explicit format provider, and parsing a TimeSpan with a format string. Both return the error value. All of these should work, and they should behave the same as the matching helpers in UnitDiscovery.Utility.

In both Max and Min, the count == 0 branch increments count whether or not the first selected value passes condition. If it fails, max or min is left at default(U), and every later item goes through the comparison branch against that default. For numbers that means 0. With values {0, -3, 5, -7, 2}, Max with v < 0 returns 0 instead of -3, and Min with v > 0 returns 0 instead of 2. The old comments even describe this. The fix is to increment count only inside the passing branch, so the seeding branch keeps running until the first item that passes. If nothing passes, the result is still default(U), which is fine.

Nval builds the TryParse or TryParseExact call by reflection when formatString, format or styles is supplied. Only DateTime gets DateTimeStyles. For TimeSpan, tstyles probably ends up as NumberStyles, so GetMethod for TryParseExact(string, string, IFormatProvider, styles, out) finds no match and errValue comes back. I'm grouping TimeSpan with DateTime, defaulting its styles to TimeSpanStyles.None. I'm not reusing AllowWhiteSpaces, because that is a DateTimeStyles value. The non-exact branch has a second fault. It always asks for (string, IFormatProvider, styles, out), which is DateTime's shape. Numeric TryParse takes NumberStyles before the provider, so an int with a provider gets no method either. Rather than reorder the shared branch, I'm keeping the DateTime order for DateTime and adding a numeric branch that puts styles first. I'm not sure TimeSpan without a format string lands on a real overload, so I won't claim that case works.

The doc comment's example "hh:mm:ss" is misleading. Custom TimeSpan formats need their separators escaped, as in hh\:mm\:ss, so I'll correct it. If a caller passes their own styles object, it still has to match the enum type the overload expects, and that stays as it is.

UnitDiscovery.Utility.Var is getting the same Max/Min seeding fix and the same TimeSpan styles handling, so the two copies stay in line. The test should check both classes side by side. For Max and Min, it should use an array whose first element fails the condition and expect -3 and 2. For Nval, it should parse "42" with the invariant culture and no format string, and "01:30:00" with the escaped hh\:mm\:ss format, expecting 42 and a TimeSpan of 90 minutes.